Windows we reopen or re-show (for example a dialog that already exists and is handed out again) often come back minimized, hidden, or stuck behind other applications without keyboard focus. Callers across the XPhone client need one consistent way to put a window in front of everything, restore and activate it, and optionally focus it. This must also be possible from a thread other than the window's own UI thread.

The window extensions in this namespace currently only clamp a window's Left and Top to the virtual screen bounds. Nothing helps with surfacing a window. Each caller would have to remember the usual WPF sequence itself. First it restores a minimized window to WindowState.Normal, because Show and Activate alone leave it minimized. Then it calls Show and Activate. Then it sets Topmost to true and straight back to false, so the window lands above other top-level windows without staying pinned there. I'll put that sequence into one BringToTop extension rather than repeating it in every view.

Some callers also want keyboard focus and a follow-up step, such as focusing a specific control. For them, BringToTopAndSetFocus calls BringToTop, then Focus, then runs an optional action.

Callers that may live off the UI thread get BringToTopAsync. It goes through the window's own Dispatcher with InvokeAsync and returns the resulting Task, so they can await it instead of touching the window from the wrong thread.

A test should check that a minimized window ends up Normal, and that Topmost is false afterwards. It should also check that the action passed to BringToTopAndSetFocus runs only after focus is set. A null action must not throw.